Two number-display helpers in the game UI misbehave. The value used to detect when a magnitude-suffixed number (thousands, millions and so on) has visibly changed is returned in scaled-down units rather than on the original scale, so comparing it with raw amounts gives wrong results. Separately, negative numbers get a stray comma right after the minus sign, e.g. "-,123,456". Both should behave correctly.

MinifyMagnitude divides amnt by magnitude and then applies the same rounding StringifyMagnitude uses: two decimals below 10 when maxDecimals allows, one decimal below 100, otherwise whole numbers. It returns that rounded figure in suffix units, so 1,234,567 with a million magnitude comes back as 1.2 instead of something near 1,200,000. Callers probably compare it with raw amounts or across magnitudes, and there the bare figure is misleading. I multiply the rounded result by magnitude so it returns to the original scale while still changing only when the displayed text would. The rounding stays exactly as it is; this is not a reason to duplicate StringifyMagnitude's string building.

In the comma-grouping helper, the loop inserts a comma every three characters from the right while i > 0. A leading '-' counts as a character, so "-123456" becomes "-,123,456". I raise the lower bound to 1 when value is negative. Tests should cover -123456 → "-123,456", -1234567 → "-1,234,567", unchanged positive output, and MinifyMagnitude's rounded results at the 10 and 100 boundaries, scaled back by magnitude.